When the enchant result popup is closed, or Retry is pressed, before its effect finishes, the delayed result update is still pending. It later fires on its own and reopens the popup, or its work is simply lost. Closing early should apply the result right away and leave the popup closed.

The popup in UI_Item_EnchanResult schedules SetDataAndUI with a delayed Invoke, and that method ends by activating the game object. Close and BN_ReTry deactivate the object and move on. Deactivation probably does not cancel a pending Invoke, so the call can still fire afterward and reactivate the popup. The summon result popup is to handle the same case by calling CancelInvoke("SetDataAndUI") in its Close. I don't want a plain cancel here. SetDataAndUI may do real work, such as refreshing item data, and that should not be dropped.

So I check IsInvoking("SetDataAndUI"). If it is pending, I cancel it and call it synchronously. Both Close and BN_ReTry then hide the object, which undoes the reactivation at once. In Close this has to run before the m_Item.Enchant versus EnchantMax check, because the update may change that data. When nothing is pending, nothing changes. A test should close mid-effect and confirm the popup stays hidden and the data is applied exactly once.